The job tests skip the way a player actually reaches a feature. They call into the game directly instead: they open a crafting station through CraftingController.OpenStation, call TemperingPanelController.TryOpenFromTemperingNpc, call RequestGathering with a made-up node id, and find no monster to target. Tests that do this prove nothing about input handling or about the objects the server spawns. The tests should walk the hero to real things the server has put in the world and tap them, as a player would.

Right now the world fixture gives tests ways to click UI elements, read text, push target RPCs and toggle feature flags. It has nothing that lets a test act in the world itself. So a test that needs a forge, a tempering NPC or a gathering node reaches past the input layer and calls the controller. The gathering test invents id 4242. The attack-button test can only check the "No target nearby" message, because it has no way to get next to a monster. This probably works only because there is no helper for reaching into the world, and not because the world lacks those things.

I want a small set of primitives on the fixture. The first finds a thing the client has spawned: look through NetworkClient.spawned for the first identity carrying the component, with an optional predicate. The second is a tap, which turns a world point into a screen point through Camera.main and passes it to PlayerClickToMovePC.GetDestinationOnClick. The third is a walk. It holds whichever of W, A, S and D points toward the goal, each key on only while that offset is more than 0.1. It polls with Until, lets the hero settle for a moment, and fails with the hero's actual position if he never arrives. Holding keys is better than teleporting the hero, because the tests should go through the default movement the server checks. On top of these, TapNpc finds an NPCdetails by NPC_type, stops 1.5 units below it, taps a little above its centre, and returns the server-side GameObject so tests can compare it.

The callers then switch over. Forge, Cooking Fire and Tempering become TapNpc calls. The gathering test walks beside a real node and expects CmdStartGathering with that node's netId. The attack test walks to the monster and checks that CmdStartAA names the server's object. Tests should pin down that the command carries the real spawned object's identity.